Handing over a work order sometimes goes through silently even though nothing was actually moved on. When the handover updates no rows, or the case has no opinion text, the save can be reported as successful, or it fails deep in the data layer with an unclear database error. This happens both for the handover step and for forward-direction processing. A handover that moves nothing should be treated as a failure, with the same "contact the administrator" message the user already sees for handover errors. A missing opinion should not break the save.

Right now the handover branch (flowNodeType == 1 with a CaseNo) calls WorkFlowHandover and only looks at errMsg afterwards. If errMsg is non-blank, it throws the shared "请联系管理人员，修改问题工单" exception. WorkFlowHandover returns an int, probably an affected-row count, and that value is thrown away. So a handover that matches no row and leaves errMsg empty counts as success. The later branch, where caseInfo.Direction == 0, is worse: it calls WorkFlowHandover and checks neither the return value nor errMsg. Failures there are fully silent.

I'll treat a return value of 0 as a failure in both places, alongside a non-empty errMsg, and throw the same exception so the existing shared error handling picks it up. Another option is to change WorkFlowHandover so it throws or sets errMsg itself on zero rows. That would affect any other callers, though, and I'd still need to check who else calls it. Keeping the check at the call sites leaves the method's contract alone. I'll also update the comment at the first call site so it explains that failure comes back through both the return value and errMsg.

The other part of the problem is the opinion text. Inside the data code, caseInfo.Opinion goes straight into SqlParameter for @Opinion and @MS. When Opinion is null, a parameter built from a null value is probably not sent at all, and the query then fails with a missing-parameter error, which is the confusing failure users see. For @Opinion, in the doing-case update, I'll pass DBNull.Value when Opinion is null, so the column just gets NULL. For @MS, in the record insert, I'll pass an empty string, because a description field is better stored as empty text. I still need to check whether that column allows NULL.

For tests: a handover that affects zero rows must throw the shared exception in both the flowNodeType == 1 path and the Direction == 0 path. A successful handover must not throw. A case with a null Opinion must save, with NULL in the opinion column and an empty string in the MS column.